When the data-logger explorer opens, the ports grids can show every port twice. Opening the dialog sends two port requests, and the second reply adds its rows on top of the first. Each reply should replace what is shown, so the first device shows only COM1 and COM2 in the main grid, and COM3 and USB1 in the other.

In the reply handler I store `args.Operation.Message.Ports`, stop the main form's progress and then fill `_dgvPorts`, `_dgvCom3` and `_dvgEthernet` by appending rows. Nothing empties those grids on this path. When two requests are out at once, as they are when the dialog is shown, both replies append, and every port appears twice. I could try to stop the second request from being sent, but a refresh can also arrive while an earlier reply is still pending. Clearing all three grids before the fill loop is simpler, because it makes each reply the whole picture, whichever one arrives last.

While I am in the fill loop, the `_dgvPorts` row also gets a tenth value, the comparison of `deviceType` with "XPORT-AR". The other fields run from name to breaks. I will pass only those nine and check the grid's column definitions to make sure they line up. A test should open the dialog and assert the exact column-0 contents, COM1 and COM2 in `_dgvPorts` and COM3 and USB1 in `_dgvCom3`, so any duplicate row fails it.